The fighter code in the battle simulator is hard to read because many names say the wrong thing. The flag on a buff is called "global", but it actually marks a boss-challenge buff. A local that holds a skill's trigger threshold is named as if it were an HP percentage. A summed modifier is called "order", and the client-log entry list is called a "buff". One parameter name is misspelled. The names should match what each value means, so the next person touching trigger or buff logic isn't misled. Battle behaviour and client logs must stay exactly the same.

This is a naming pass, and I want it to change no behaviour at all. The fighter code works, but several names now describe something other than what the values do. The worst is the last parameter of the Buff constructor, `isGlobal`. It is stored straight into `b_isBossChallengeBuf`. The callers here that merge boss-challenge buffs into `buf2` pass it as a named argument. So the constructor parameter becomes `isBossChallengeBuf`, and both `isGlobal: true` call sites in this file have to follow, because C# binds named arguments by name. Other callers may also use the named form. Before I finish I need to search the project for `isGlobal:` and for `compenstateDuration:`. Positional callers are unaffected, and the `putBuff` call that passes `false` positionally stays as it is.

In both trigger loops, the one that unsets buffs and the one that rolls chance and applies skills, the local `triggerHpp` holds `p_skill.getTriggerParam()` when `triggerParam > 0`, and 0 otherwise. It is only an HP percent for some triggers, so I'm calling it `skill_trigger_param`. The comparison logic stays identical. A zero `triggerParam` still matches every skill with that trigger, and a non-zero one still needs an exact match. `putBuff`'s optional `compenstateDuration` is a plain typo and becomes `compensateDuration`. It still adds to `duration` only for non-persistent buffs. Persistent ones keep their 1000000-turn duration.

In `getPassiveModifier`, the accumulator `order` is really the sum of values of buffs with the given effect, so it becomes `sum_value`. In the attack handler, `was_melee_to_3wind` is set when a `mob_boss_battle_event_mage` attacker's plain hit is turned into `magic_hit`. The "3wind" part is unclear to anyone reading it, so I'm naming it `was_melee_to_magic`. It still drives the "+skl=1" event-log hack. The list `dataBuff` has nothing to do with buffs. It is the "A" action record with both fighter snapshots and the event log, sent to `addClientLog`. I'll name it `actionData`. The counter `i` passed by ref to `initMissingParams` is probably a running passive skill id, so `passive_skill_id` says that better than a loop-style name.

I'm also dropping the redundant `(double)` cast on `hp0` in `getHpp` and `getHppForHp`. Since `hp` is already cast to double, the division is floating-point either way. The result and the ceiling rounding don't change: 1 hp out of 1000 still gives 1.

I considered going further, such as renaming the `b_isBossChallengeBuf` field or reshaping the trigger loops. Renames that stay inside a method or a single signature keep the review trivial, though, and anything wider risks behaviour drift in code that feeds the client log. The accessor and field names stay as they are.

For verification, the main point is that nothing observable moves. The project must compile after the named-argument search. A battle run with a fixed random seed should produce a client log byte-for-byte identical to the one before, including the order of the "A" record entries and the "+skl=1" marker for the boss-event mage. It's worth pinning `getHpp` rounding at small hp values. It's also worth checking that `getPassiveModifier` still sums stacked buffs of one effect, and that merged boss-challenge buffs still report the flag as set.